Adding an item to a Feed, or removing one, does not update the RecyclerView bound to it. The list on screen stays stale until something else triggers a full refresh. The attached adapter should be told about each insertion and removal so the view reflects the collection right away.

Right now `Add` and `Remove` change `_items` and then just read `Adapter` into a discard. The class summary even states that this read has no effect. So the adapter never gets notified, and RecyclerView keeps its old item count and positions. That can leave rows missing or stale. It can also break once the view binds a position that no longer exists.

I'll use the granular calls rather than `NotifyDataSetChanged`. `NotifyItemInserted` gets `_items.Count - 1`, since `Add` always appends. `NotifyItemRemoved` gets the same `position` that was just removed. This keeps animations and avoids rebinding everything. Both calls happen after the list mutation and go through `?.`, so a feed with no adapter attached yet still works. The summary comment needs to say that `Add` and `Remove` now notify the adapter. A test should attach an adapter, then check that adding notifies at the last index and removing notifies at the given position. It should also confirm that both work when the adapter is null.